The hover and click-check code in MouseHover is hard to read because its local names don't say what they hold. The selected object and the topmost raycast hit are called go1 and go2. The three transform paths are numbered backwards, so path3 is the button's own path and path1 is the grandparent's. In CheckButton, a Button is stored in a variable called content. I want these locals renamed to describe their contents, so the logging and button-lookup logic can be followed without tracing each assignment. Behaviour and log output must stay exactly as they are.

Right now MouseHover has two nearly identical blocks. The first reads EventSystem.currentSelectedGameObject into go1. The second reads the first raycast result's gameObject into go2. Each block then gets a Button, checks that it is interactable, and builds three paths: path3 from the button's own transform, path2 from its parent, and path1 from its grandparent, with "<no parent>" when a level is missing. It joins them into one string with the grandparent path appearing twice, logs it to ThemisSDKLogger and HotFixEntry.EntryLogger, and sends CUIEvents.CheckClick. CheckButton walks from the root's child Button to the target, then the target's parent and grandparent, setting layer from 0 to 3. It keeps every result in a variable called content.

The problem is only naming, but it is a real cost. The numbering on the path variables runs opposite to the hierarchy, so a reader has to decode which field in "{path3} | {path2} | {path1} | {path1}" belongs to which object. go1 and go2 hide the main difference between the two blocks: one is the selected object, the other is the top raycast hit. content says nothing about a variable that only ever holds a Button. I'm renaming these to selectedObject, topHitObject, selfPath, parentPath, grandparentPath and button. With those names, the format string reads in hierarchy order and the repeated grandparent is easy to see.

I could also fold the two duplicated blocks into one helper, since they differ only in where the GameObject comes from. I'm deliberately not doing that here. A helper would change control flow, and the surrounding code has early exits and ordering that I would need to check first. A pure rename can be reviewed at a glance and carries no behaviour risk. Merging the blocks can be a separate step. For the same reason, I'm leaving the locals called gameObject and transform inside each block alone. They shadow the component's own properties, so renaming them belongs to that later restructuring and not to this cleanup. The same naming pass is also fixing similar unclear locals in other files, such as a misspelt length parameter and a behaviour variable that was called doubleClip.

Edge cases all come down to keeping things identical. The interpolated string must produce the same characters: the same order and separators, and the grandparent path still appearing twice. The comment above it says log parsers expect four fields. The "<no parent>" fallbacks and the null checks on transform.parent and transform.parent.parent must stay as they are. The null-conditional on rayResults must also stay, so a null result list still gives a null topHitObject. In CheckButton, reusing one variable across the root, target, parent and grandparent lookups must still return the same GameObject and layer at each step. The layer = 1 branch still returns target rather than the Button's gameObject, and that stays unchanged.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. Still, I'll search for any reflection or string-based lookups of these names. I don't expect any, but it is cheap to confirm.

A test should pin down the exact path string for a button with a parent and grandparent, and for one with no parent, so that "<no parent>" appears in the right fields. It should cover both the selected-object path and the raycast path. For CheckButton, a test should check the returned object and the layer value when the Button sits on the root's child, on the target, on the parent and on the grandparent. That way the rename is proven to leave every result unchanged.